The generated JavaScript channel list breaks when a channel's name, language, group or EPG id contains a double quote or a backslash. The file then fails to parse and the web page cannot show the channels. These values should come through intact.

Right now I take name, lang, group and epgId from the data row and keep only the text before the first comma. Then I write each value straight into the array entry, probably inside double quotes. A quote in a channel name ends the string early, and a backslash starts an escape the browser reads differently, so one odd name can break the whole array. The comma split stays as it is because the comment says that truncation is intended.

I'll add one small helper that every one of the four fields goes through, instead of patching each call. It replaces backslashes first and double quotes second. In the other order, the backslashes added for quotes would get doubled. The int chan needs nothing. Newlines and other control characters are still not escaped, so they may need a look later. A test should feed a name containing both a quote and a backslash and check that the output evaluates back to the original text.